In the business-layer test files, the using directives are out of order. Some sit above the Autofac/Xunit block and an alias leads the list. One test name also describes internal steps rather than the observable result. Tidy the usings into one consistent order and give that test a name that states the outcome it checks.

The CompaniesAndPersonsServiceTests file opens with the DeleteByPrimaryKeySettings alias ahead of every plain using directive. Two sibling test files have the same problem: ZENSANIA namespaces are stranded above the Autofac/Xunit group instead of sorted within it. That ordering is probably left over from hand-added imports. It makes the headers inconsistent and noisy in later diffs. I'm moving each directive into its sorted place and putting the alias after the regular usings, which is the usual convention. Nothing is added or dropped, so compilation and behaviour stay the same.

The test Deleting_by_id_marks_the_company_first_and_then_removes_it_and_a_person promises an ordering, "marks first, then removes". Despite its name, the test seems to assert only that the company and person end up gone. I'll check the body to confirm that. If it does, renaming it to A_company_and_a_person_deleted_by_id_are_gone makes the name match what is pinned down, and the body doesn't need to change.